Users who see the MSuper inactive-ESA message, or a Single Touch Payroll MSuper lodgement error about self-managed super funds, get no way to read more about it. Each message needs a "learn more" link to a help page that explains the issue and how to resolve it.

This resources class keeps shared string constants: help file names, a user-settings file name, and the MyValnevik self-service website addresses for AU and NZ. It has no URL for the MSuper inactive ESA help page or the STP MSuper lodgement SMSF help page. So the UI that shows those messages can't offer a link unless someone hard-codes an address in the view or viewmodel. I'll add two website constants beside the existing `Services_..._Website` ones. I'll name them with the same area-prefix and `_Website` suffix and keep them alphabetical among the `Services_..._Website` constants. That keeps URLs in one place and makes them easy to update later.

The constants do nothing until something consumes them. The inactive-ESA message and the STP lodgement error display probably need a hyperlink bound to these values, and that still needs a look. A test should check that each message offers its link and that the link opens the matching constant's address.